Direction and look-at helpers in UtilTools have no tests covering how they behave when the object is rotated. I want a test pinning down that directions turn about the object's own up axis, and that looking at the object's own position gives zero.

UtilTools.GetDirection takes a GameObject and an angle. From an unrotated object, an angle of 90 should point along world x with no z component. GetLookAtEuler takes a transform and a target point and returns Euler angles. Nothing in the test file guards either helper at present, so a change in the axis they rotate about could slip through unnoticed. The key question is whether the rotation follows the object's own up vector or world up. So I roll the object 90 degrees about z and expect the 90-degree direction to point along world y. That is only true if the rotation follows the transform's up, which for that roll points along world -x.

I also want two look-at checks. A target at (5,0,0) should give a yaw of 90 within three decimals. Asking to look at the object's own position, a degenerate zero-length direction, should return Vector3.zero rather than NaN or a warning-laden rotation. I add all of this as one fact next to the existing tests and use tolerances, because floating-point rotation math won't give exact values.